Two test classes each carry their own private copy of the same pointer press-drag-release helper. One calls it MouseDrag, the other PressAndRelease, and their bodies are identical. The two copies can drift apart. There should be one shared helper that both card-into-reader tests use.

This test file has a private static MouseDrag(from, to). It sets the pointer down at the screen point for `from` and runs a frame. It then moves to `to` while still pressed and runs a frame, then releases at `to` and runs a final frame. The duty-free payment tests hold a private PressAndRelease with exactly the same body. The only user here seems to be the terminal test, which drags the "Card" object onto the "Reader" before checking for "35$". I want a single definition so any future timing fix applies in both places.

The common test base class already holds helpers such as Reached and ClickAt. I'll move the helper there as a protected static. I'm keeping the PressAndRelease name, not MouseDrag, because its comment describes the behaviour well. After that I delete both private copies and point the call here at the shared one. Both classes probably derive from that base already, but I should confirm it. Other callers of MouseDrag need a look too. The behaviour must stay the same, three frames in order, so the existing card-terminal assertions ("35$" then "OK") should keep passing unchanged.